The SerialReceiver constructor wraps its port setup in a try/catch that only rethrows, and the file imports LanleDor.Net.Ports while already sitting inside that namespace. Both are noise that make the class harder to read. The code should be cleaned up without changing behaviour.

Right now the constructor builds a SerialPort for the given portName at 9600 baud, no parity, 8 data bits and one stop bit. It sets NewLine to "\r" and traces "Initialized ComReceiver." All of that sits inside a try block whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper adds nothing. Any exception from the SerialPort constructor already reaches the caller the same way. There is also a using directive for LanleDor.Net.Ports, which is the namespace the class is declared in, so it is redundant.

I'll drop the try/catch and pull the construction, the initializer and the trace call up one level. The port settings and trace message stay exactly as they are, and I'll remove the redundant using. I'm not adding logging or wrapping in the catch, because that would change what callers see. No other changes should be needed. A test only needs to confirm that an invalid port name still throws the same exception type as before.